Opening a transcription's history in this fragment can leave the app stuck. If the request to the records service fails, the service answers with an error status, or the reply is not valid JSON, the exception escapes the async void method. The progress dialog then never closes and the user gets no explanation. A JSON null body also crashes on the record count check. The user should instead see a dialog with the error message, and the progress indicator should always go away. A successful but empty result should keep leaving the fields blank.

Right now GetPatientHistryDetailsByTransriptionId creates an HttpClient and awaits GetAsync against the records service. It reads the body as a string, deserializes it into a List of ErecorderHistory, and fills the labels and the WebView from the first entry. Then it calls progress.Hide(). Nothing catches exceptions, and the method is async void. A network failure, a JSON parse error, or a body of "null" (which makes ErHistory null, so ErHistory.Count throws) never reaches progress.Hide(), and no caller can observe the exception. The status code is never checked either, so an error page is passed to the JSON parser and fails in a less clear way.

I plan to wrap everything from creating the client through the UI updates in one try/catch. I'll leave progress.Hide() after the block so it runs on both the success and the failure path. Inside the block I'll call EnsureSuccessStatusCode after reading the body, which turns a non-success response into an exception with a readable message. I'll dispose the client once the content is read. The count check becomes ErHistory?.Count > 0, so a null result falls through quietly, the same way an empty list does. The catch builds an Android AlertDialog with the title "Error", shows ex.Message, and adds an "Ok" button. Showing the error in place fits an async void method better than rethrowing, because a rethrown exception would only crash the app. Changing the signature to return a Task would mean checking every caller, and I don't need that here.

A few edge cases. The fragment's Activity may be null if the user navigated away while the request was in flight, and the dialog builder could fail then; that probably needs a look. Disposing the client is skipped when GetAsync throws. That is acceptable for a per-call client but not ideal. The status check happens after the body is read, so the body is wasted on failure, which doesn't matter here. The catch covers everything, including exceptions thrown while setting the labels. The user sees those too, and I think that is better than hanging.

I'll update the summary comment to describe the new contract: errors show a dialog and the progress dialog is always hidden. Tests should cover these cases. A thrown request, a non-2xx status, and malformed JSON should each produce the error dialog with the progress dialog hidden. A "null" body and an empty array should leave the fields blank with no dialog. A valid list should populate the fields from the first record.